When "Todos" is picked in the month combo of the schedule view, the grid-building code fails. It builds a yyyy/13/01 date string that cannot be converted. Choosing "Todos" should still produce a usable month, December of the chosen year, so the grid builds instead of failing.

The grid code builds its start date by padding txtaniohorartio to four digits and joining it with cbomeshorario.SelectedIndex and "/01". Convert.ToDateTime turns that into the first of the month, and AddMonths(1) minus one day gives the day count. This works because the index matches the month number for 1 through 12. The combo also has a "Todos" entry at index 13, and "yyyy/13/01" is not a valid date, so the conversion throws. The same pattern appears where fchmes is built, and both places need the same fix.

I clamp the index with Math.Min(SelectedIndex, 12) only where the date is built. That makes "Todos" fall on December. The varwhereglob filter still sends the raw index, so the query side keeps 13 for "Todos". I update the comments so they state this. I would rather not remap the combo itself, because the filter depends on that raw value. Index 0, or no selection, still needs a look, since it would still give a bad date. A test should check that index 13 yields a December date with 31 days, and that February 2024 still gives 29.